There is no store of creature designs yet. The creature forge can draw a body, but nothing keeps the designs in a folder, reads them back, or hands the world the body a species or a villager trade should spawn with. I want one JSON file per design, named by its id. The stock monsters and the villager people should come built in, and a player's file with the same id should replace the stock one. A broken file should be reported and skipped, never crash the load. Designs drawn on the older canvas should still come out upright and facing forward.

Right now the class is an empty partial shell. Nothing lists designs, finds one by id, or picks the design for a plain species or a villager trade. The spawning and forge code that wants those answers has nothing to ask. I am turning it into a whole sealed class that owns a folder and an ordinal id-to-blueprint map. The map is rebuilt on every load.

One option the folder suggests is to copy the shipped designs onto disk on first run. I won't. That would freeze the stock bodies in whatever state they had then, so later model changes would never reach a player. Instead the shipped designs are built in memory each load and the folder is read over them. A file with the same id simply wins, and loading itself never writes. The monsters are lifted from the existing model painters into a chunk. The model's x becomes the slice and its z becomes the column, offset by 16, and every block on row 0 becomes a foot. Stats are copied from the species' kind. The five trades get villager avatars, peaceful temper, person height and their outfit. I also keep a set of ids that came from disk. That way, when a player has made their own design for a trade, the villager lookup prefers it over the shipped one even if both exist.

Old files need migrating. A design stamped below the current canvas version, on a plain canvas (detail below 2), gets two fixes. If it predates version 1, it is re-centred by 16 columns and 11 slices. If it is a person, its soles are mirrored about slice 16 so they reach forward. A fine canvas only gets the new stamp. A stamp from a later build is left alone, so the migration returns early whenever the version is already at or above the current one. Shifting has to move the marks with the cells: feet, hands, weak points, and both ends of each joint. Otherwise the marks drift off the body. Save raises the stamp to at least the current version, so a migrated design isn't migrated a second time.

Some edge cases. A file with an empty id takes its file name. Packed cells are materialized before migration runs, because migration walks the cells. Only JSON, format, IO and not-supported errors are caught, and each is logged with the file name. Anything else is a real bug and should surface. When I mint a free id, I check both the map and the disk, since a file could exist that failed to load. A name with no usable characters falls back to "creature".

This class also carries the person helpers the forge and spawning need: the trade a person serves, its avatar cells with the chosen hair colour, outfit cells from armour ids, the weapon a design is handed, and dressing a body. I still need to check that the pieces these lean on exist with the expected shapes: the cell packing, the villager bodies and avatar parts, hairstyles, the armour forge outfits, and the design's Lay, LayFoot and ToBlueprint. The design class is losing its partial form too, so any stray partial halves of either class have to go.

Tests should pin down several behaviours:
- A folder holding one malformed file and one valid file loads the valid one and keeps every shipped id.
- A player file with a shipped id replaces the shipped one, and the villager lookup then returns it.
- A version-0 plain person is shifted and has its feet turned, and migrating it a second time reports no change.
- A fine canvas is only stamped.
- A future stamp is untouched.
- The free id skips both taken ids and existing files.
- Save, then load, round-trips a design with packed cells.